The city hall scene keeps a table of role characters by role id, but nothing ever fills it. The local role and the other roles already in the city never appear, and roles that enter or quit while the scene is open are never added or removed. The city should show the local role and every other city role at its city position, and stay in step with the enter and quit notifications. The gang and king war battle halls have the same gap.

At present CityControl is a bare MonoBehaviour. It holds a private dictionary of ModelGameObject by role id and exposes Players and GetGameObject, but it never builds a character. GangBattleControl holds an identical copy of that code, so the two halls duplicate the storage and both leave it empty. I am moving the dictionary, the lookup and the add and remove helpers into a common HallControl base. The helpers create characters through SceneControl.CreatePlayer under the hall's transform, and that needs a public static form on the SceneControl side. Each hall then only wires its own data source. Copying the creation code into each hall would repeat the duplication I already want gone.

For the city, Start adds the local player, then every entry of Client.NetCityPlayerList. It subscribes to CityEnterNotify and CityQuit, and OnDestroy unsubscribes so a destroyed scene is not called back. CityEnterNotify carries no argument, so I take the last element of NetCityPlayerList as the newcomer. That is an assumption about how Client appends entries, and it still needs a check. AddPlayer skips nulls and role ids already present, so a repeated or stale notify does not create duplicates. A player without a cityPosition lands at the origin. RemovePlayer ignores unknown ids. A test should check that a role added on enter appears once, and that quit destroys its GObject and removes its entry.